The screen manager's update loop tracks two booleans named only `first` and `second`. Readers have to reverse-engineer what each flag means. They should be renamed so the loop explains itself, with no change in which screen gets input or which screens count as covered.

In `Update`, the manager walks `screens` from top to bottom and passes two flags to each `screen.Update` before the screen can change them. The first stays true until the topmost screen in `TransitionOn` or `Active` calls `HandleInput`, and is false for every screen below it. So it really means "this screen may still take input". The second turns false once a covering screen is reached; the comment says popups leave it alone, so lower screens keep drawing as uncovered. It really means "nothing opaque sits above this screen". I am renaming them `isInputValid` and `isVisible`. I am leaving the existing comments alone; they already describe the behaviour.

This is a pure rename. The order stays the same: each screen is updated first, then the flags are cleared. That keeps the "a screen never sees its own effect" rule intact. I should check that the parameter names on `GameScreen.Update` match the new names. Existing behaviour tests should still pass unchanged. They should confirm that only the topmost active screen handles input, and that only screens beneath a non-popup receive false for visibility.